Loading the tactical map's stargate data is fragile. If the stargate information cannot be read into a list, the loader gets nothing back and crashes later on while it builds its lookups. When a gate is checked, a connected system with no statistics attached also throws an error. And a system with no id slips past the "misses the first system connection" warning without being logged. Loading should carry on with an empty gate set when no data is available. Every gate with a missing system connection should be reported in the log, not crash and not pass silently.

Right now the loader extracts the bundled resource if the file is missing. It then runs a worker task that calls File.ReadAllText on the StarGateInformations path and passes the text to JsonConvert.DeserializeObject. Json.NET can return Nothing, for example when the text is empty or a literal null. Nothing guards gwiList, so the code that indexes entries under gate and system ids would fail on it. I want to move the read into a method that probably goes through a cache, run it with Task.Run(AddressOf ...), and fall back to a new empty StargateInformationList when it yields Nothing. An empty list means the map loads without gates, which is better than aborting the whole load. I'm updating the comment about the extracted file to match, since it no longer feeds a direct ReadAllText.

The gate check has two problems. First, `?.SystemStatistics.SystemId` only null-guards the cast result, so a TacticalSystem whose SystemStatistics is Nothing throws. Second, the expression is a nullable integer. When it is Nothing, `system1Id = 0` evaluates to Nothing and the If does not run, so the "misses the first system connection" log never fires. Adding `?.` on SystemStatistics and wrapping the expression in If(..., 0) fixes both. The variables become plain integers, and a missing system, missing statistics, or a zero id all reach the existing log branch.

Tests should cover three cases. A stargate source that deserializes to Nothing should give an empty gate set and no exception. A gate whose first or second connected system has no statistics should produce the matching log message. A gate with both ids valid should still go through the normal path.